In the main engineer's research panel, buying a research does not start it or update the panel. The tutorial stays open and the info hint button stays locked. When the timer runs out, the panel keeps the bar instead of showing the done text. When the panel has no state, stale bar or done views remain. The panel should follow the research state through each of these cases.

Today, InitViewByState in MEMessageResearchController returns immediately when researchState is null. Whatever progressBackGround or doneTxt was last shown therefore stays visible, for example when the panel opens from a new-level tile. The per-frame update for a started research only refreshes progressFull.fillAmount and progressText. Nothing switches the view to doneTxt when the status becomes Finished, so callers had to call InitViewByState by hand. I'll hide both views in the null branch. In the update, I'll call InitViewByState once the status reads Finished. That reuses the one place that lays out the panel instead of duplicating its show/hide logic.

Outside this file, ResearchDescription.BuyMethod has to start the panel's state and refresh the panel when the bought research matches the one displayed. StartResearch has to finish CNCResearchEdu and unlock the info hint. The window needs a closeButton whose text comes from the target. A test should buy from the panel without any manual refresh and check:
- the status is Started and RUB is debited;
- the tutorial is done and the info hint is unlocked;
- the done text appears after the timer expires;
- a stateless panel shows neither view and logs nothing.